The camera code checks the current game mode by comparing against the bare number 3, and it is full of leftover clutter: redundant float casts and throwaway temporary vectors that only feed one assignment. This makes the time-attack handling hard to read and easy to break if mode numbering changes. The camera should read the mode by its name and drop the noise, with no change in behaviour.

In Init, Widget_Camera compares World.User.GetGameMode() against the literal 3 to choose the time-attack distance of 6.3 and height of 1.4. Title calls User.ChangeGameMode(3) for the extra mode, so the same magic number lives in two places. I'll compare against GAME_MODE.TIMEATTACK, which presumes GetGameMode returns that enum. Title's call must use the same value in the same pass, or the comparison won't compile or won't match. I still need to check every other caller of GetGameMode and ChangeGameMode, and that TIMEATTACK maps to the old 3 wherever that number may still be used, for example in saved data.

The other edits are purely cosmetic. target.position.y is already a float, so its cast goes. In the stage-start and top-down camera paths, the temporaries a and Eular only copy a vector before it reaches t.eulerAngles, so I'll assign CAM_STAGESTART_angle and new Vector3(-90, 0, 0) directly. Widget_Controller has the same pattern and gets the same treatment. I'm leaving the remaining casts on height and distance as they are. For checking, entering time-attack from the title should still give the 6.3/1.4 camera, and the stage-start and overhead views should look the same as before.